In the list of paid remittances (Viw_Documents_RemittancesPaid), a payment can't be found by its remittance's general number, because the view doesn't expose it. Users searching that document list by the number they know should find the payment. The view should return the number as R_UID.

Today the remittance-payment test checks that paying a remittance clears what is owed on it. It checks that the accounting entry for kind 77 balances. It also checks that every row in Viw_Documents_RemittancesPaid has a matching Tb_AccEntry by KindEntry and MoveID. What the view lacks is a way to tie a payment back to the general number of its remittance. That number lives in Tb_Rem_Storage.R_UID, reached through Tb_Rem_Paid.Rem_ID. So the view definition probably needs to join Tb_Rem_Storage and select its R_UID. That view lives elsewhere in the project and still needs that look.

In the test I take the payment Id I already have from the p.P_Kind = 77 query. I assert that the view's R_UID for that ID equals CStr(No). The CStr makes the comparison string-based, in case the view returns the number as text rather than a number. I keep the existing NOT EXISTS check, so adding the join must not drop or duplicate payment rows.